The sync setup no longer builds after the shared constants namespace was dropped. The lists of tables synced from OCC and of local-only tables are found by reflection, starting from record types that no longer resolve. Both lists must keep finding the same data assembly. The sync state enum also needs a red/yellow/green reading so the UI can show sync status as a traffic light.

Today OCC_Types and Local_Types each load an assembly through a marker type, tf_meal_period_record and tl_serialport_record, and then filter ExportedTypes by name fragments ("tf", "tb", "te", and "tl_", "tr_"). Those markers came in through the POS.Business.Constant using. Other files drop that using too, so the namespace is probably going away and the markers stop compiling. The marker only chooses which assembly to scan, so I anchor both lists on POS.Data.DB.tf_mealtimes and write the name in full so no remaining using can make it ambiguous. I still need to confirm that the tl_ and tr_ tables live in that same assembly. If they don't, Local_Types comes back empty without any error. The substring filter stays as it is, with its known over-matching that the doc comment already warns about.

For the status colours I extend the existing enum rather than add a parallel one. Yellow and Green alias Using and Ready, and Red takes 0, which is also the enum's default value. That means an unset state reads as red. Because of the aliases, ToString on 1 or 2 may return either name, so any code that prints or parses these names needs checking. A test should assert that both type lists are non-empty, that they contain the expected tables, and that Local_Types holds only tl_ and tr_ names.